Wallpaper paths are built by joining the stored folder and file name with a hard-coded backslash. On a platform whose directory separator is not a backslash, such as a Unix-like .NET runtime, the preview, status bar, validity check, thumbnails and missing-file scan all build paths that point nowhere. Wallpapers look missing or show blank even though the files exist. Every place that rebuilds a wallpaper's full path should use the platform's own separator. Behaviour on Windows must stay exactly as it is today, including the status bar text.

In this form, several handlers build a wallpaper's full path from the current row. They take the `wallpaperpath` cell, add a literal "\" and then the `wallpapername` cell. The status-bar update and its twin after drag-and-drop do this, as does the `Paper_Path` assignment that falls back to "useblank". The paint routine does it three times: once for `CheckFileValid`, once for `Image.FromFile` and once for `DoShape`. On Windows this works. Elsewhere the backslash is an ordinary file-name character. `Image.FromFile` then throws and the paint exits early, or `CheckFileValid` sets `MyCancelEvents` and the blank picture is drawn. The status bar shows a mixed path.

The cause is simply the literal separator, so I want to swap it for `IO.Path.DirectorySeparatorChar` at each join and leave everything else alone. `Path.Combine` is the obvious alternative, but it behaves differently. If the second part were rooted it would throw away the folder, and it adds or skips a separator depending on what the folder ends with. Concatenation with the platform separator keeps today's output on Windows character for character. That matters for the status bar and for any place that compares or stores these strings. In VB, `&` converts the Char, and the `Object` cell values, to strings, so the expressions keep their type. They also stay inside or outside the same `Try` blocks as before, so a grid with no current cell still behaves as before.

The same literal appears in other places, and they need the same treatment or the feature stays half-fixed. These are the hidden-form image load and the slideshow loop, `ProcessDialogFilename`, the thumbnails form's image, `AccessibleName` and tooltip, and the missing-file scan. The drag-and-drop code splits the dropped path with `InStrRev` on "\". It must search for the platform separator too, or `LastPath` and the duplicate check get the wrong folder and file name. In `ProcessDialogFilename` the whole path is currently lower-cased before the extension test and the file is opened from that lower-cased string. That breaks on a case-sensitive file system, so only the three-character extension should be lower-cased. The saved sort column names and the menu checks compare names case-sensitively, so they should probably use the lowercase forms that the lookups in this file use. That still needs a look against the grid's real column names.

For edge cases, `LastPath` is stored without a trailing separator because it is `Left(dropfile, xp - 1)`. That makes a plain join correct. A file dropped from a Unix root gives an empty folder, and the join still produces "/name". A drive root on Windows gives "C:" and then "C:\name", which is unchanged. Paths already saved in a catalogue made on Windows keep their backslashes inside `wallpaperpath`. I am not converting stored data here, so such catalogues probably still fail when moved to another platform.

I am also leaving the `Format` call with "#,###Kb" and the row-count label text unchanged. This change is only about the separator.

A test should check that, on Windows, the status label and `Paper_Path` for a known row come out identical to before, as folder, backslash, then name. On a non-Windows runtime the same row should give a forward slash, and `CheckFileValid` and `Image.FromFile` should accept it. The test should also check that dropping a file records the right folder in `LastPath`, and that a mixed-case ".JPG" is still routed through the conversion path.